The "(none)" filter constant on ComputerFilterSection carries an odd "U_" prefix that sets it apart from the section's other public members and makes callers read awkwardly. It should have a plain, conventional name. Every place that uses it, including report loading and tests, should keep working as before.

ComputerFilterSection exposes a public const string holding "(none)", the text of a filter with no value. The section uses it as the default SelectedText when a column-backed filter item is built. Outside this file, the report support code passes it as the fallback to ReadStringBoolEx for computer name, domain, container and subnet, and a test filters by domain with it. Its U_ prefix is unclear and matches none of the neighbouring constants, such as CN_PREFIX_GROUP. So I'm renaming it to NoValue and keeping the value "(none)" exactly, because saved configurations and query filtering probably compare against that literal text.

Because it is a const, callers compile the value in. A pure rename therefore changes no behaviour, but every reference has to be updated in the same build. I need to update the report reader and the test. I should also search the whole project for any other use of U_NoValue. The existing test that expects all four computers when the domain is NoValue already covers the important behaviour: a no-value filter does not exclude anything.